The application server project does not build, because several files import namespaces that no longer resolve, such as the GinisDataSets namespaces and their schema and Statistics sub-namespaces. The build should compile again without losing the functionality that depends on the GinsparCache types.

This file pulls in Telvovio.General.ApplicationServer.GinisDataSets along with its schema and schema.Statistics sub-namespaces. It also imports GinsparCache. The GinisDataSets namespaces probably no longer resolve in this build, so the using directives break compilation. What this file actually needs appears to come from GinsparCache. A typed GGinsparDataSet is being added there to carry the Ginspar, Ginrpar, Gincpar and Ginccfg tables. Other files get the same treatment: their dead imports are commented out rather than deleted, so they can easily be restored later.

I comment out the three directives instead of removing them, which matches how the other files are handled. Any remaining reference in this file to a type from those namespaces would still fail, so I still need to check every use and confirm it binds to a GinsparCache type. The test is simply that the project compiles. Beyond that, the cache lookups should behave the same against the new typed tables, for example finding a row by its uroven_cfg, subj_cfg and param key.